Viewing a result's graph in a non-metric torque unit changes what gets saved to the database. When the result's unit is ft⋅lb, lbf⋅ft or Kgf-m, loading the graph rounds and converts the torque on the samples themselves. Saving that result afterwards writes the converted, rounded values as if they were newton-metres. Saving all results from the tool stores torque exactly as received, so the two save paths disagree. The graph should still plot in the result's unit, but the stored samples should always hold the torque in newton-metres as received, whichever unit was on screen.

Today LoadGraph walks _resultGraphs and switches on ResultTorqueUnits. For "ft⋅lb" and "lbf⋅ft" it multiplies by 0.737562, for "Kgf-m" by 0.101971, and for "N⋅m" it does nothing. In the converting cases it rounds the result and assigns it back to graph.TorqueNm before adding it to torqueValues. Because those are the same ResultGraph objects that SaveResult later writes, a view in a non-metric unit corrupts the stored data. It also loses precision through Math.Round. SaveAllResults instead parses the tool reply through ParseGraphs with no conversion, so the two paths already disagree about what TorqueNm means.

My fix is to convert into a local. I read graph.TorqueNm into a torque variable, let the switch overwrite only that local, and plot the local. The samples stay untouched. One alternative is to have SaveResult convert back before writing. I reject it because the rounding cannot be undone, and it would keep the buffer's meaning depending on whether a graph was drawn. Cloning the list is also heavier than needed, since only one number per sample is plotted differently. I keep the scale factors and the rounding as they are, because changing what the plot shows is not the goal here. I also rewrite the comments on _resultGraphs, in LoadGraph and beside the ParseGraphs call, so they say TorqueNm stays in newton-metres as received and matches SaveAllResults.

Loading the same graph twice used to convert already converted values a second time. It now gives the same plot each time. A test should load a graph with ResultTorqueUnits set to "Kgf-m" or "ft⋅lb". It should then check two things: the plotted torque is the rounded, converted value, and the samples SaveResult would write still hold the original unrounded newton-metre values, also after a second load. A "N⋅m" case should leave both equal.